The pay confirmation screen fails in several quiet ways. If merchant validation or the payment call fails after reaching the server, the error handling never sees it and the screen gets stuck. A transaction with no error message crashes the details display. Confirm can be tapped again while a payment is still in progress. If saving the payee to the address book returns nothing, the screen never finishes: no tick, the clock keeps running, and manual entry is not cleared. A short "qrp" code throws. Each failure should be reported, or the screen should finish cleanly.

Today `ValidateMerchant` and `PayMember` are both `async void`. The callers put them inside try/catch, but an `async void` method only throws synchronously up to its first await. Anything that goes wrong after `TransactionService.ValidateMerchant` or `PayOnlineTransaction` returns is raised on the synchronization context, and the surrounding catch never receives it. The existing comments already say this. The user is left on a "processing" screen, or the app hits an unhandled exception.

The fix is to make both methods return `Task` and await them where they are called. In the validation path the enclosing method is already async, so awaiting is straightforward. `MainMenuButtonPressed` is a public override of a void base method, so its signature can't change to return `Task`. I'll mark it `async void` instead. That is acceptable at a UI entry point, because the "pay" case wraps the await in its own try/catch, which now sees failures that happen after the server call. I'll still check the other cases in that switch, since they now run inside an async method. They shouldn't behave differently unless they await something.

Double payment is the next problem. `PayMember` hides the checkbox before the request, but `Accepted` stays true, so Confirm remains enabled while the request is in flight. Unticking `Accepted` next to `ShowAcceptCheckBox = false` disables Confirm, going by the existing doc comment's intent. The sale view model has the same gap, so I'll make the same change there to keep the two flows consistent.

The details display calls `_transaction.ErrorMessage.ToLower()` whenever the merchant name is empty or the amount is zero. It assumes the message is never null, but a transaction can arrive without one. Using `?.` means a null message simply fails the comparison with `TransactionErrorQrCodeScanned` and falls through to the other branch, which the comment describes as trade-only. That is the sensible default. I considered making null throw into the catch, but these are not really errors.

After payment, a null result from `SaveToAddressBook` makes the method return early. That skips the tick, the clock stop and the manual-entry clear. The save is secondary to a payment that has already gone through, so its result should affect only the status text. I'll merge the null check into the `Id != default(int)` condition so both mean "not stored" and the method carries on. The sale view model returns early in the same way and gets the same treatment. In the QR parser, the "qrp" case indexes `qrParts[2]` and `qrParts[6]` with no guard, while "bcqr" catches and ignores the failure. Matching "bcqr" means a short code keeps whatever it has already assigned. For example, with three to six parts the transaction id is set but the account name is left alone. A length check would be more explicit, but consistency with the neighbouring case is the simpler change.

Tests should cover these points:
- A transaction service whose validate call throws after awaiting should reach the catch in the calling method.
- `PayOnlineTransaction` throwing should be handled by the "pay" case.
- `Accepted` should be false as soon as the pay request starts.
- A null `ErrorMessage` with an empty merchant name should not throw.
- A null address-book result should still produce the completion state.
- A "qrp" code with fewer than seven parts should not throw and should keep the id when at least three parts exist.